The product report grid's custom summary rows for sales, cost and profit do not yet show proper aggregated figures split by case type (0, 1, 2) and in total. Each summary should carry both a base value and an amount, so the totals in the report's footers can be trusted.

PMain already handles DevExpress custom summaries. CalculateSalesSummary reads an integer Tag from the GridSummaryItem to tell which summary column it is working on. A custom summary needs somewhere to keep running values across the Start, Calculate and Finalize steps. Sales, cost and profit each need a base and an amount for cases 0, 1, 2 and a total, and I can't see that state kept anywhere yet. So I am adding double fields for every pair to the class, in the custom-summary region. I prefer plain fields over a dictionary keyed by tag because the set of combinations is fixed and small, and named fields make the handlers easier to read.

The fields must be reset to zero when a summary starts, or a recalculation will add onto old totals. Each handler then accumulates by case while every row also feeds the total. Ratios computed at finalize need a guard for a zero base. The cost and profit handlers, and probably their wiring to the grid events, still need a look. A test should load rows of mixed cases, then check the per-case and total base and amount values, and check that they stay the same after refreshing the grid twice.